In the filesystem image builder, the variable that tracks where each file's data begins is named `ftruncate_extra`. The name suggests it has something to do with truncation padding, when it really holds the starting sector of the current file. That misleads anyone reading the FAT generation or data-writing loops. The variable should get a name that says what it holds, and behaviour must not change.

In both loops over `filepaths`, the variable is set to the running `total_sectors` before the current file's sector count is added. Each file's sector count is its length divided by 501, plus one more sector if there is a remainder. So at the point of assignment the variable holds the index of the first sector the current file occupies in the data area. In the first loop, that value is emitted as the offset in `dq (filedata/512)+N` for non-empty files; empty files get `dq 0` instead. Before the second loop, the variable is reset to 0 along with `total_sectors` and is recomputed the same way. Nothing about truncation is involved. `ftruncate_extra` is an unclear name that hides the one fact a reader needs, so I'm renaming it to `first_sector`.

This is a pure rename. The declaration, the assignments in both loops, the reset after assembly, and the use in the emitted assembly string all change together, and no arithmetic or string output changes. The remainder of the second loop probably reads the variable too, so I need to check it for any use I haven't updated, or the build fails. A useful check is that the image built from a fixed input directory is byte-for-byte identical before and after the rename, including for an empty file and for files whose lengths are exact multiples of 501.